Several places in the shogi game code read the engine's move output into a small eleven-element integer buffer that is named only "arr1", and the kifu-list trimming routine uses a bare "n" for the index it keeps up to. These names say nothing about what the values mean, which makes the engine-query code and the list trimming harder to read and review. I want these locals to have names that describe their role, with no change in behaviour: the same engine calls, the same buffers, and the same trimming of the kifu strings.

In the three places that query the engine through ShogiDXLib.DoSS_GetMove, the code allocates a 440-element move buffer called arr and a second buffer of 11 ints called arr1, then passes both along with nThinkRet and nMoveAttr by reference. The first buffer is read afterwards (arr[0], ArrayToMove). In these call sites, though, arr1 is only filled by the call and never read again. Its name gives no clue what the engine writes there. In DeleteKifuList, n is the first index to remove from m_sKifuStrings. It is 0 when nLastPos is negative and nLastPos + 1 otherwise, so it is really the count of entries to keep.

The problem is only readability. I plan to call the 11-int buffer state, since it sits beside the move list as a second output of the engine call and probably carries status information about the search. I will confirm that against the DoSS_GetMove declaration, and if the parameter has a clearer name there I will use that. I plan to call n nKeep, which matches the Hungarian-style names the file already uses, such as nThinkRet, nMoveAttr and nLastPos. Pulling the three duplicated DoSS_GetMove setups into a helper is tempting. But the first call site also runs DoSS_StopThink before the query and checks nRetCode, so a helper would touch control flow. That is more than this cleanup wants.

Nothing about sizes, ordering, or arguments changes. The buffers stay new int[40 * 11] and new int[11], the calls keep the same argument order, and the trimming keeps the same condition and RemoveRange arguments. A negative nLastPos still clears the whole list, and a list no longer than nKeep is left alone. Each rename is local to its method, so no other code needs to change. I still need to check that no other local in those methods already uses the name state or nKeep.

Because behaviour is unchanged, the tests to pin down are the existing behaviours. DeleteKifuList with nLastPos of -1 should empty m_sKifuStrings. With a non-negative nLastPos it should leave exactly nLastPos + 1 entries when the list was longer, and should not touch a shorter list.